The audit log keeps an event when its type or its importance is configured to be saved, so low-importance errors and high-importance "other" events still fill the log. Events should be stored only when both their type and importance are configured for saving, and tests should expect this.

Right now AddEvent in the audit code inserts an event when either (_typesToSave & evt.EvtType) or (_importancesToSave & evt.ImportanceLevel) is nonzero. Either filter can therefore let an event through that the other filter excludes. The intent of having two filters is that an event passes when it matches both, so the condition has to become a conjunction. I am keeping the bitmask checks themselves and changing only how they combine. I am not adding a separate mode to choose between "or" and "and".

The existing theory EventsAreFilteredByTypeOrImportance encodes the old behaviour, and I am renaming it to match. Its cases should cover the whole truth table. Error with High is saved. Error with Low is not saved. Other with High is not saved. Other with Low is not saved. These cases assume the test configures Error and High as the saved values, and that setup probably needs checking. The earlier test that expects an Other/Low event to be absent from the log still holds under the new rule.